The zoom effect in AssDianZiYanShe_ActiveCtr changes the main camera's field of view. The size values it animates, around 1.3 to 2, only make sense as an orthographic size. The zoom should resize the orthographic view so the effect actually shows, and the doc comment should describe it that way.

The update logic computes `size` and keeps it roughly between `maxSize` (1.3) and `minSize`. The doc comment says `maxSize` is deliberately the smaller value because it is the zoomed-in end. Once `m_MainCamera` is non-null, the code writes `size` into `fieldOfView`. A field of view of 1.3 to 2 degrees is an extreme zoom, not a pulse. It also does nothing at all if the camera is orthographic, which the value range strongly suggests. The numbers are tuned for `orthographicSize`, so I should retarget the property rather than rescale the values into degrees. Rescaling would mean retuning `size`, `maxSize`, `minSize` and the step logic together.

The swap keeps the inverted naming: a smaller orthographic size is still "zoomed in", so the comment only needs "field of view" replaced with "orthographic size". The scene's main camera probably needs checking to confirm it is set to orthographic. A test should confirm that after an update the camera's orthographic size equals `size` and stays within the 1.3 to 2 band. It should also confirm that `fieldOfView` is left untouched.